The grid control code has picked up some awkward, noisy constructs that make it harder to read than it needs to be. There is a character constant built from a numeric cast with a hex comment, a row-trimming loop that keeps a counter it never uses, an event handler that re-casts its sender when a typed local is already there, checkbox values produced by calling ToString on integer literals, and an enum member with a redundant cast. I want these tidied into plain, idiomatic C# with behaviour unchanged, so the file reads cleanly and later maintenance is easier.

None of the flagged spots is a bug. Each one is noise. SPACE_CHAR is written as (char)32 with a trailing //0x20 comment, where the literal ' ' says the same thing directly. The trimming block under m_MaxRowsCount is a for loop whose counter i is declared and incremented but never read. The real condition is only m_Dgv.Rows.Count > m_MaxRowsCount, so a while loop expresses the intent: keep removing the last row until the count is at the limit. In the focus-leave handler the code already holds ctrl and unhooks Leave, KeyDown and TextChanged from it, but then writes (sender as Control).Visible = false. Using ctrl is clearer and avoids a second cast. That cast would also give a null-reference risk if sender were somehow not a Control, though ctrl presumably comes from sender too.

For the checkbox case, 1.ToString() and 0.ToString() become the literals "1" and "0". That matches the comment saying the value is stored as "1" or "0", and it does not route integer formatting through the current culture. GridSelectStyle is declared as byte, so None = 0 is implicitly converted and the (byte) cast adds nothing. The values of Cell, Row and Column still follow on from 0.

Related cleanups elsewhere go with this: a stray double semicolon after a frequency return, and a temporary boolean used only to set three logger switches to true. I am not renaming anything or changing any signature, so no callers need to change. Tests should pin down behaviour only. The grid should trim to exactly m_MaxRowsCount rows, and should not trim when that value is 0. The checkbox should store "1"/"0" alongside CheckedStr/UnCheckStr. The input control should end hidden after losing focus.